When an item in a list registered for unique names is renamed to a name another item already uses, and that name has a zero-padded suffix such as "Beam (01)", it does not reliably get the next free number. It should become "Beam (2)" without hanging, and the other item should keep its name.

UniqueNameProvider.Register watches a list of IName items and reacts when a Name changes through DataEventPublisher's BeforeChange and AfterChange. If the new name is taken, it picks a numbered alternative. A suffix like "(01)" probably trips up that step. If the number is read as 1 but compared or rebuilt as text, the padded and unpadded forms stop matching. The rename could then pick the wrong candidate, or keep firing change events and renaming forever. The fix in the provider still needs a close look. Here I want a regression test that pins down the behaviour, whatever the internals turn out to be.

The test needs a small NamedItem that implements IName and raises the publisher events around its setter, just as real data objects do. Registering a plain List with "Beam (01)" and "Beam" and then renaming the second to "Beam (01)" covers the case. It should assert that the first stays "Beam (01)" and the second becomes "Beam (2)", written without padding. A Timeout of 10000 makes a looping rename fail instead of stalling the suite. The file also needs the Quarovan.Standard namespace for IName and UniqueNameProvider.